The per-device settings (mixer mode, weights, attenuation, solo states, preamp gains) cannot be stored in the per-device settings folder or read back from it. Closing the app loses them. They should survive a restart. A missing or corrupt settings file should not crash startup, and the app should fall back to defaults instead.

Right now this helper resolves a per-device path through GetPath from the device type and file name. The only other thing it does is read or create a text file with default content. There is nothing that writes or reads a structured object. PresetData needs to persist for the active device, and so probably do the fx and LED data. So I am adding a generic Save<T> that serializes with XmlSerializer into File.Create on that path, and a Load<T> that deserializes from File.OpenRead. I use XmlSerializer rather than hand-rolled text through the existing read helper because the settings classes have many fields, and the serializer maps them without per-field code.

Load catches any exception and returns null. A first run with no file, or a truncated or hand-edited file, then reads the same as "no saved settings", and the caller falls back to a fresh object. That is why T is constrained to class. The catch is broad, so a real permission error also comes back as null. I accept that here. Callers such as MainFrame have to check for null.

A test should set XDG_CONFIG_HOME to a temp folder. It should then check three things: Load returns null at first, a saved PresetData round-trips its nested weights, attenuation array, flags and defaults, and an unclosed XML file gives null again.